Every graph window, including output signals, indoor fan, the PWM graphs, ESX1 and performance, carries its own copy of the same start-up and interaction code. That code covers joining the main window, stamping the start time, the clear button, and click to bring to front or double-click to send back. Keeping those copies in step is error-prone. All graph windows should share one definition of this behaviour, with nothing changing for the user.

Right now frmGraphOutputSignals_Load sets MdiParent to frmJALNODEXMain, writes "Started: " plus the general date into StartedTimeDateStamp, and calls UpdateForm. The form also declares its own ClearButton_Click calling GraphClear(Chart1), plus Me_Click and Me_DoubleClick handlers on the form and Chart1 that call BringToFront and SendToBack. The other graph forms carry the same blocks word for word. I want a shared GraphSetUp routine that takes the form, chart, stamp label and clear button, so each Load becomes one call and the per-form handlers go away.

Once the Handles clauses are gone, GraphSetUp has to attach the clear, click and double-click handlers itself. Otherwise the clear button and window ordering quietly stop working. It also has to trigger the first UpdateForm. Since it receives the form only as a general form, how it reaches each form's own UpdateForm still needs a look. GraphSetUp should run only from Load so handlers are never attached twice. For testing, I would open each graph form and confirm that it parents to the main window, shows the start stamp, plots an initial point, clears on the button, and moves to the front or back on click and double-click.